The parameter value grid on the part definition screen has two faults. If a part is chosen while the value tab is hidden and the user then opens that tab, the columns lose their parameter names as headers, and the hidden RowID column can come back. Importing values from a file also adds one row too many, a blank one, because the import grid's empty new row is counted. The headers should always show the parameter names, RowID should stay hidden, and an import should create exactly one value row per data row in the file.

Today `ShowParaValue` binds the input table with `CommonHelper.SetDataSource`. Right after that it hides the RowID column. When `isShowRestrictValue` is set, it swaps in a `DataGridViewCmbColumn`. Last, it walks every column to set `HeaderText` from the table column's `Caption` and to make it not sortable. This works when the grid is already on screen. But the user can choose a part while the value grid sits on a tab that is not selected. Mono builds the columns again when the grid first shows on its tab, and the new columns get the default headers. So the work done in `ShowParaValue` is thrown away, and RowID can appear again.

The fix is to move that column setup into a `DataBindingComplete` handler on `dataGridViewParaValue` and hook it up in the designer file. That event fires after every binding, including the one Mono does when the tab is shown, so the headers and the hidden RowID survive. I considered handling `VisibleChanged` or the tab's `SelectedIndexChanged` instead. Those would tie the grid to whatever container hosts it and could still fire before the columns are rebuilt. The binding event belongs to the grid itself. The handler reads the bound `DataTable` back from `DataSource` and looks up each column by `Name`.

The combo column needs care. It is inserted after `SetDataSource`, so the binding event has probably already run by the time it exists, and its header would stay blank. It should copy `HeaderText` and `SortMode` from the column it replaces. Its `Name` matches the old column, so the table lookup in the handler also works for it on any later rebinding. The comment about counting more than one column because RowID is always there still holds, since RowID stays in the binding and is only hidden.

The import bug is separate but sits in the same grid. In `toolStripMenuItemImport_Click`, `rowOffset` is `dgv.RowCount` minus the value grid's row count. The import dialog's grid allows adding rows, so its empty new row is counted, and one blank extra value row is created through `AddPartInputParaValueRow`. I will count only the rows of `ImportDataGridView` that are not `IsNewRow`. The cells still fill by position, so nothing else about the copy changes.

The existing import test currently expects three view rows and six stored values, which was the faulty behaviour. It should now expect two rows, and the stored values, ordered by RowID then ParaID, should be exactly 12, 3, 14, 4 with no `Take(4)` trimming. I also want a new test that reproduces the tab case. It shows a `UCPartDefine`, calls `ShowParaValue` on its `ucInputParaValue1` while the first tab is selected, then selects tab index 1 and pumps events. It then checks that the visible column headers are the parameter names in order (W, H, R). Checking only visible columns also confirms that RowID stays hidden.

To avoid repeating the setup, I will pull the parameter creation into a helper that takes a list of names. It creates double parameters with value 10, saves them, reloads them and adds a default value row for each parameter, not just the first two. That is also why the test needs a static using of `DataSetModel`, for the returned `ZWPartInputParasDataTable`.